Each plane size upgrade shrinks the plane by more than the one before, because the reduction grows with the current level. The plane ends up far smaller than intended at max level. Every upgrade should shrink it by the same fixed amount, so the size progression stays predictable.

In the size-upgrade branch of ButtonEvents, the code turns off the plane's PolygonCollider2D. It then sets localScale to the current scale minus planeSizeLevel * 0.02f on each axis, and turns the collider back on. The current scale already includes every earlier reduction, so multiplying by the level makes the cuts add up: level one removes 0.02, level two removes 0.04 more, and so on. That is the cause of the runaway shrink. The level is in effect counted twice, once in the scale that has built up and once in the factor.

The fix is to subtract a flat 0.02f per axis each time and leave the level out of the formula. I could instead compute the scale from a base size minus level * 0.02f. But that needs a known base scale, and the code as written works from the current scale step by step, so a fixed step is the smaller change. I keep the collider off and on around the rescale, so the collider shape probably still updates as before. A test should pin the result after a full upgrade run to localScale.x of 0.9, within three decimal places.